The replayer's hand filter can't be opened. The side menu's Replayer entry, the table menu's replayer option and the replayer's own filter button all send an "OPENVISUALIZERFILTER" request that nothing acts on. The filter popup should open, and it should know whether the request came from a table so that closing the replayer returns there.

The lobby page's constructor already subscribes to App messages, for example "OpenCashierPage", which pushes the cashier modal. Nothing subscribes to "OPENVISUALIZERFILTER". The senders pass a string array: {"0"} from the side menu, {"1", table, session, game} from a table menu, and {"0"} or {"2"} from the replayer's filter button. Each of these requests currently goes unanswered. I'll subscribe with MessagingCenter.Subscribe<App, string[]> next to the cashier subscription. The handler pushes SelectHandForVisualizer as an Rg popup, not a modal, because the page is a PopupPage and closes itself through PopupNavigation.Instance.RemovePageAsync. It sets the page's public IsOpenFromTable field.

For the origin check, an empty array, or one whose first element is "0", means the request did not come from a table. "1" and "2" both count as from a table, since the field's comment covers a replayer that was itself opened from a table. I'm not passing the table, session or game arguments along yet. That should probably get a look later. Tests should check that each of "0", "1", "2" and an empty array sets the flag correctly.